Sales invoices look up their stock entry by movement type, but the code paths in oVENTAS_FACTURAS do not agree on which type that is. Some use VentaMercaderias, others Venta, Ventas_Facturas or VentasDevoluciones. Depending on which path runs, an invoice's stock entry may not be found. When it isn't, it is not deleted or rebuilt. The Ficticio case and the warehouse-change case must find the entry that was actually written, so stock isn't left stale or duplicated.

In this file two places look up the invoice's stock entry with oASIENTOS_STOCK.SELECT_REGISTRO using TiposMovimientosStockENUM.VentaMercaderias. The first is when tipo_interno is Ficticio and any entry gets deleted. The second is before the entry is rebuilt for the new NUMERO_ALMACEN. If the stored TIPO_MOVIMIENTO is different, the lookup probably returns 0 and the `<> 0` guard skips the DELETE. A Ficticio invoice would then keep stock it shouldn't, and a warehouse change could leave the old movement next to the new one. Other files of the same class use other enum members for what is the same record.

I'm settling on FacturaVenta as the single type for the invoice's stock entry. I'm switching both lookups here to it, along with the calls in the void, unvoid and update paths and the raw SQL parameter elsewhere. I'm not adding another fallback lookup. I still need to check that INSERT_ASIENTOS_STOCK writes FacturaVenta, and whether existing rows stored under older types need migrating. A test should insert an invoice, change its warehouse, and assert exactly one stock entry remains. It should also check that marking an invoice Ficticio leaves it with none.